When a Chordle attempt completes, a new chunk begins, or the Chordle view is hidden, the current ChordleController is only dropped and never disposed. Its resources and subscriptions can outlive it and keep reacting. Each controller should be released cleanly whenever it is discarded or replaced.

The page holds at most one `_chordle`, and three paths let go of it. After `OnComplete` is awaited the field is set to null. `BeginAttempt` overwrites it with a new `ChordleController` built from the attempt, `chunk.Segment`, the chunk and `this`. The hide path logs "hide/destroy" and nulls it. None of these paths tears the old controller down. Since the controller appears to be disposable, anything it set up (probably event hookups or timers tied to the page) stays alive after we stop referencing it. The log text even says "destroy", but nothing is destroyed.

I want to call `Dispose` right before each point where the reference is dropped. In the complete and replace paths, `_chordle` may already be null, so those use `?.`. The hide path has already returned when it is null, so it can call `Dispose` directly. In the complete path, disposing after `OnComplete` finishes keeps the completion logic working on a live object. In `BeginAttempt`, disposing after `Activate` and just before the new assignment means the old controller is never left running beside the new one.

Tests should cover three things. Completing, starting a second attempt, and hiding each dispose the previous controller exactly once. A hide that follows a completion does not dispose the same controller a second time.